Queue messages currently carry nothing. `QueueMessage` and `QueueMessageProgress` are empty classes, so callers cannot send a payload, refer to a message, or learn how far its handling has got. Give a message an id and a JSON body, and give progress a status.

Today both model classes in Calrara.Fx.Models.Queues are empty shells, so anything the queue service sends or reads has no fields to serialize. A message needs an identity and a body. I'm giving it a `Guid Id`, which the platform fills in when it is left empty, the same convention the targeting property models use for their ids. The body is `Message` as plain JSON text rather than a generic payload. That keeps the class non-generic and avoids the interface-plus-converter setup that targeting properties needed.

For progress, I'm adding a `QueueMessageStatus` enum with Queued, Processing, Completed and Failed, exposed as `Status`. I need `using System` for Guid. The queue service and the start tests probably rely on these names, so they still need a look. A test should round-trip a message and check that an empty id comes back assigned and that the status reads back correctly.